Changing the fixed-width font for SAP GUI themes does nothing. The code reads each theme's theme.xml, sets the Fix font size and face name, and then moves on without keeping the edits. When the chosen font is applied, the theme files should actually contain the new size and face name, so SAP GUI shows it in the standard, tradeshow, streamline and high-contrast themes.

The method loads each theme file in turn into the same XmlDocument, with the path taken from GetInstallDir() plus a themes subfolder. It finds the /DefaultTheme/Fonts/Fix/Size and Facename nodes and writes fixFont.Size and fixFont.Name into them. The edits stay in memory only. The next doc.Load replaces them, and at the end they are simply dropped, so nothing reaches disk. The fix is to call doc.Save(text) right after each theme's edits, while text still holds that theme's path. Saving once at the end would write only the last theme. Because the same doc and text variables are reused, each save must come before the next Load and before text is reassigned.

Edge cases: if a theme folder is missing, the DirectoryNotFoundException handler shows a message naming text. Earlier themes are already saved by then, and later ones are skipped, as before. Saving can also fail if the install directory is read-only. That probably raises an exception the current Catch does not handle, which still needs a look. A test should apply a font and then reload each theme.xml to check the Fix Size and Facename values.